When a Y axis mini scale has no raw X/Y coordinates set, it ends up in the wrong place. Right- or bottom-aligned mini scales get positioned from a NaN value instead of from their alignment. Every mini scale in this mode is also shifted by the scale zero position, and the horizontal shift is applied twice. The mini scale should sit where its alignment and offset put it relative to the chart margins and drawing area.

In the start-point code, the branch for a NaN m_dRawXCoord checks m_enumHorizAlign == Left. Only in that case does it reach the alignment code based on m_iMarginLeft and m_offset.X. For any other alignment it falls to the else branch and calls axisX.CalcPositionX(m_dRawXCoord), which is NaN there. The vertical part has the same fault: any alignment other than Top goes to axisY.CalcPositionY with a NaN. After that, the X block adds iScaleZeroPositionX to x. The Y block adds iScaleZeroPositionX to x again and iScaleZeroPositionY to y. So x carries the zero-position offset twice, even though the placement was meant to come only from margins, fDrawingAreaTop and the offsets.

I'll make the inner test a NaN check on the same raw coordinate, so every alignment reaches the alignment-based code. I'll also drop the three zero-position additions from the NaN branches. The coordinate-based branches after these blocks stay as they are. That redundant check leaves the inner else calling CalcPositionX/CalcPositionY unreachable. Removing the nesting would be cleaner, but I'm keeping the change small. A test should cover right- and bottom-aligned mini scales with NaN raw coordinates: they should land at the margin-plus-offset position. Left- and top-aligned ones should no longer move when iScaleZeroPositionX or iScaleZeroPositionY is nonzero.